Extracting a zip archive can currently write files outside the chosen destination folder when an entry's name points elsewhere. Extraction should stop with an error and a log entry instead. Separately, a directory selection with an empty path should not break the path handling.

The extraction loop walks `zip.Entries`. When `isDir` is set, it only filters entries by whether their `FileName` starts with `baseCompareDirName` or its backslash form. Nothing compares where an entry will actually land against `path`, so a name that climbs out of the destination goes through. I plan to run the path-containment check in `SysUtil` on every entry at the top of the loop, before the `isDir` filter, so skipped entries are covered too. I pass `zip.FlattenFoldersOnExtract` because flattening changes the effective target. I abort with a logged `NotSupportedException` rather than silently skipping. An archive like that is suspect, and the caller should see the failure. Entries processed earlier in the loop may already be on disk, which I should keep in mind.

Earlier, when `model.IsDirectory` is true, `Path.GetDirectoryName(path)` is called unconditionally. With an empty `path` this probably throws or yields null, so I guard on `string.IsNullOrEmpty(path)`. Tests should cover several cases. An archive containing an entry like `../x` must raise and log. A normal archive must still extract, with and without flattening. A directory model with an empty path must pass through unchanged.